In AttackMenu, the flag that blocks a second Attack and also blocks Retreat while the attack wait runs is called just "bl". The name says nothing about what it means, so anyone reading Attack, Retreat or AttackTimer has to find the doc comment to understand the guard. Give it a name that makes the state obvious, with no change in behaviour.

The private bool field is read in Attack and Retreat, both of which do nothing when it is true. Attack sets it to true only when saves.AttackSquadMembers is greater than zero, just before it plays the search sound and shows WaitAMomentMenu. AttackTimer waits five seconds, hides the menu, clears the flag and calls TempBuilding.PlayerAttack. The comment above the field already explains all of this, but the short name "bl" forces every reader back to that comment. Renaming it to Attacking makes checks like "Attacking == false" read as the rule they enforce.

This is a pure rename. I keep the comparisons and assignments exactly as they are rather than tidying them into "!Attacking", so that nothing else changes alongside the name. The field is private, so the four uses inside this class should be the only references. One thing still needs a look: whether anything refers to the field by name through reflection or serialized data. If nothing does, the existing behaviour is the thing to confirm. Retreat should be ignored during the five-second wait, and a squad size of zero should never set the flag.